When a deadline commitment is assigned to a lawyer, the candidate lawyers come back filtered by the wrong nucleus, so the wrong lawyer, or none, gets picked. The lookup should filter by the office nucleus and by the process's nucleus, each where intended.

Before resolving a single lawyer, the method defaults `idEstado` to 0 and calls `ListaAdvogados`, passing `idNucleoProc` fifth and `codNucleo` tenth. Judging by the names and the wrong results, the method's parameters in those two slots are probably the other way round: it wants the nucleus code fifth and the process nucleus id tenth. The two values are probably the same type, so the compiler accepts the swap without complaint. The lookup then filters on the wrong values. When only one row comes back it is taken as the answer, so a swap like this can quietly return the wrong lawyer. It does not fail loudly.

The fix is to swap the two arguments at this call site. I will leave the signature alone, because other callers may already pass values in the order it declares. I still need to check `ListaAdvogados` to confirm which slot is which, and to check its other call sites for the same swap. A test should give `codNucleo` and `idNucleoProc` different values and assert that the chosen lawyer matches the filter on the correct nucleus.